The timesheet notification code decides who gets Document, Approved and Editing notices, and whether a rejection subject gets the "Timesheet Activity - " prefix, by comparing the event type against a bare 2. Nobody reading it can tell which event type that number means, and a renumbering would silently change who gets mailed. These checks should be written in terms of the named event type they mean, with exactly the same behaviour as today.

In the timesheet notification switch, the Document, Approved and Editing branches only pick recipients when (int)timesheet.EventType is greater than 2. Those branches use timesheet.ProjectID.Value, so they assume a project is set. The rejection branch builds its subject with the "Timesheet Activity - " prefix when the value is 2 or less. The comments repeat "above 2" and "2 and below", which explains nothing. The value 2 corresponds to EventType.Task, so the intent is "types after Task" versus "Task and earlier".

I'll compare against (int)EventType.Task instead of the literal. I'm keeping the numeric comparison rather than listing the allowed types in a set, because a set would change behaviour for any event type added later. The ordering semantics are what the current code relies on, and the TimeAttendance controller uses the same "greater than Task" test when deciding on forced timesheets and emails. The comments get reworded to name Task. The strict greater-than and the less-or-equal boundaries must be kept exactly so that Task itself still falls on the prefix side and gets no Document notice.

The same cleanup runs through other files, such as the role, response-status and sex literals, and each of those needs its own check that the enum value matches the old number. A test here should cover an event of type Task and one just above it. The Task event gets no Document, Approved or Editing recipients and gets the prefixed rejection subject. The event just above it gets the project-manager recipients and an unprefixed subject.